In the bypass handling of the noise and EQ user controls, a local flag named `controlEnabled` is true exactly when the controls should be turned off. The name says the opposite of what the value means, which makes the enable logic misleading to read and easy to break. Rename it to say what it means, with no change in behaviour.

The method that runs through `Application.Current.Dispatcher.Invoke` computes `bypass || allBypass` into a local called `controlEnabled`. It then sets `rightNoiseControl1`, `FlatBtn`, `SaveBtn` and `LoadBtn` to `!controlEnabled`. So the flag is true when bypass is active and the controls go disabled. The name inverts that, and a reader could easily "fix" the negation and get the buttons backwards. The EQ control's `SetEntireEnabledStatus` has the same pattern with `singleState || allState`, feeding the spinners, check boxes, `TComboBox` items and the same three buttons. Both places should get the same rename so the two controls stay consistent.

I'm renaming to `controlDisabled` rather than flipping the value and dropping the `!`. A pure rename keeps every assignment identical, so there is no chance of changing behaviour. The spinners with Uid "101" and "102" stay forced disabled either way. A test isn't really needed. At most it should confirm that when either bypass flag is true, the Flat, Save and Load buttons are disabled, and that they are enabled when both are false.